The test helper that fakes an unresponsive download host asks for the test fixture instance alongside the lesson id. Nothing in it needs that fixture. Drop the unneeded dependency so the helper is simpler to construct and its real inputs are clear.

SilentHost, the nested helper in the downloads tests, takes a DownloadsTests instance and a lessonId. Its constructor stores lessonId and starts its listener, among other setup. The tests parameter is never kept or read. Both call sites in the course-download tests pass this, so the fixture gets threaded through for no reason. That implies a coupling that isn't there and makes the helper harder to reuse.

I'll remove the parameter from the constructor and update the two places that build it with the lesson id 21. I could keep the parameter for a future use such as reaching fixture helpers, but the helper doesn't use it today, so keeping it only adds noise. Before removing it I should check that nothing else in the rest of the class body, for example Dispose or link handling, relies on the fixture. The behaviour should not change, and the existing download tests that use the silent host should pass as they do now.